The layout declarations for the mock-data containers, their variants and tree nodes, the delayed-callback lambdas, the flag and number settings, the GalretiaError shared pointer and the millisecond duration all carry short opaque names such as bof, bns, bmq, adm, tp, tq, lz and xl. The only clue to what each one is sits in a summary comment, so reading or changing this code is slow and error-prone. Give these types descriptive names that say what they hold. Update every reference and comment in the project to match, and leave sizes, offsets and behaviour untouched.

Today this file declares explicit-layout structs for several groups: the mock-data variants (DiscoveryMockData, PublicDocMockData, FinalizeConfigMockData, SettingMockData), the key/value pairs that hold them, the red-black tree nodes built around those pairs, the variant move visitors, the delayed-callback lambdas nested inside MeldeTo.bz and MeldeTo.ca, and a few smaller structs. Their names (acs, adc, adm, bmq, bns, bnj, bnm, bnp, bof, boh, boj, bol, bqf, bqi, bqk, lz, xl, tp, tq, and __l5/__l8/__l10 with bmx and the others) carry no meaning. Comments such as "tp, tq, to or mm in 32 bytes" only make sense if the reader already has every short name memorised.

My fix is a rename and nothing else. Each type gets a name built from its summary comment or its role: FlagSetting and NumberSetting for tp and tq, DiscoveryMockVariant and its siblings for the variants, SettingMockValue and similar for the pair structs, SettingMockNode and similar for the nodes, and GalretiaErrorPtr for lz. For the lambdas I use CallbackScope5, CallbackScope8 and CallbackScope10 with DelayedCallbackLambdaA*/B*. For bz and ca I keep the outer names and only rename the inner scopes and lambdas, because the outer structs are used far more widely and I want to keep this step small. The pair<iterator,bool> structs bpz, bqa, bqb and bqc also keep their names; only their _Val1 pointer types change.

Several names stay in the rewritten comments because other files use them: ts, agg, afi, agh. I also have to write names that are defined elsewhere (StringSetting, ClientHandlePtr, IGalretiaErrorUniquePtr, PublicDocumentResponsePtr, CallbackFunctionImpl, and the *VariantBase types). Those need to match exactly what the partial declarations in the other files use. Because every struct is partial, a name that differs between two files would quietly create two separate types instead of failing loudly. So I rename each declaration in every file together, including the forward-declaration file with the nested bz/ca structs and the list of std partials.

The self-referential pointer fields in each node must follow the new name, or the node would point at a type that no longer exists. The same applies to the _Myval field types, the axk._Fn10 pointer and the Callee wrappers inside the function impls, whose nested paths become MeldeTo.bz.CallbackScope5.DelayedCallbackLambdaA5 and so on. I also rename the tree-pair structs bpo, bpp and bpq, and xl becomes MillisecondDuration. In the Module1 helpers, parameter types such as gid's mm*, fkb's adm* and the tree accessors taking bob, boc and bod all need updating. The comments that refer to the old names get rewritten so they don't point at names that no longer exist.

The edge cases are about layout, not naming. Every StructLayout Size and every FieldOffset has to stay exactly the same. The tag positions (16 for discovery, 8 for public doc and finalize config, 32 for settings) and the node layout (links at 0, 4 and 8, color at 12, nil flag at 13, value at 16) are what the code relies on, and a rename must not reorder fields or drop a Size. Field names like first, second, _Left, _Myval and _Val1 stay as they are.

Verification comes down to the project compiling with no leftover references to the old names, plus a check that the layouts did not move. A test can assert sizes with Unsafe.SizeOf or Marshal.SizeOf, for example 76 for SettingMockNode, 60 for DiscoveryMockNode, 36 for SettingMockVariant and 8 for GalretiaErrorPtr. It can also assert field offsets with Marshal.OffsetOf, such as _Myval at 16 and second at 24, so that any later layout drift fails fast.